For the SOLRERA company, the follow-up cell-data step after an import currently runs the automatic variant. That happens both when no records are found and after a successful import commits. It should run the regular savings cell-data routine instead, consistently everywhere this step is triggered.

Right now, when compcode trimmed and upper-cased is "SOLRERA" and CellData is True, the import path calls SavingsCellDataAuto(). That happens in two places. One is the early exit when R = 0, just before the "No Records Found" message. The other is after Trans1 and Trans commit, before the "Import Over" message. The same guarded call also sits in a loop in another file, after the SMS-send connection closes. The wanted behaviour is the regular SavingsCellData() routine, so I swap the call at each site and keep the guard exactly as it is.

I considered keeping the Auto name and changing its body instead. I prefer to point the callers at SavingsCellData. That keeps the intent visible at each call site, and the other file's loop is switched the same way, so all callers stay consistent. I still need to check whether SavingsCellData expects any state, prompts the user, or has a different signature from the Auto variant. I also need to find out whether SavingsCellDataAuto has any remaining callers, and whether it can be retired. A test should check that for SOLRERA with CellData True, SavingsCellData runs on both the no-records path and the successful-import path, and that other company codes skip it.